During a challenge the rival's live score label lags a step behind. It is updated before the simulated score moves each frame, so when the match ends it can show a different number from the rival score on the result panel. The label should always show the current simulated score, including the final one. Hitting a carrot should also be covered: it must report progress on the carrot achievement.

In ScoreSimulation.CustomUpdate, inside the !finish block, ScoreText.text is set from ScoreNow right after the timer advances. Only then does the rest of the block change ScoreNow: it snaps to the recorded sample at each full deltaRecord, takes random steps, and handles TimeStop. The label therefore always shows the previous frame's value. If the pass that reaches the end also sets finish, later frames skip the block, and the last change to ScoreNow never reaches the text. I will move the assignment to the end of the !finish block. Because the block has already been entered, the update still runs on the frame where finish flips. A separate write on the finish path would do the same job, but it would duplicate the update for no gain.

In the challenge-loss test I will check r.Simulation.ScoreText.text together with the result panel: both must read "30", next to the player's "10" and the Lose label. In the carrot test I will clear Host.ReportedProgress before r.Hit(carrot), so that any entry found comes from this hit. I then wait with Game.Wait for "ACH_CARROTS_1" rather than asserting at once, because the reporting is probably asynchronous.